Several battle patches reach fields of an ability by casting it to Effect first, even where the ability's own type already exposes those fields. Two cases are effectType in the counter-skip check and countTillNextTurn when an ability is used. The casts are noisy, inconsistent with neighbouring lines and make the checks harder to read. Access the fields directly, with no change in behaviour.

The counter check skips countering in three cases. One is when the counter ability is not the same ability and its cooldown is above zero. The other two are when its effectType is SupportSkill or ItemSkill. For the effectType reads, the code casts counterAbility to Effect before accessing the field. A nearby patch mixes the styles in one condition: unitAbility.effectType directly, then ((Effect)unitAbility).effectType. Another patch casts uAB to Effect only to set countTillNextTurn. That is probably because the ability type inherits these members from Effect. If so, the cast adds nothing, and I drop it everywhere and read the field on the ability itself.

The one risk is that the ability class hides effectType or countTillNextTurn with its own member. In that case the cast would pick a different field. I need to confirm there is no such shadowing. The first condition in the other patch already reads unitAbility.effectType directly, which suggests the plain access resolves correctly. Any test should confirm that support and item skills still never counter, and that cooldown-blocked abilities still return attInstance.